The trip document model that the sheet builder fills in has field names that grew up ad hoc, and they are hard to work with. Some are opaque, like When2, ProveTotal, Cabin and PlaceOrTitle. Others mean different things in different records: When, Details and Note. Some don't match the section headings the rendered document uses, like Body against Overview and Card, Poster and Credit against the page areas. Anyone writing a renderer or template has to guess. I want one consistent vocabulary across the document, day, entry, journey, per-person and optional-cost records, so each field says what it holds.

Today `TripDocuments` builds a `TripDocument` with named arguments. The document itself has fields such as Card for the country, dates, length and travellers lines, and Poster for the hero picture. Body holds the overview prose and Legs the day icons. The cost section is spread across CostRows, TotalRow, OptionalGroup and PerPerson, and the closing line is Credit. The nested records repeat the same problems. `TripDocumentJourney` has When for the clock time and When2 for the date span, What for the route or accommodation name, Details for the joined reference parts, and Cabin for the vehicle description. `TripDocumentEntry` uses When, PlaceOrTitle and ExcursionDescription. Per-person data has Heading, Shares and a Note on each line. The optional-cost group has Total, Rows and a ProveTotal row.

The values are all fine; the problem is only the names. One concept gets three names and one name covers two concepts, so consumers have to learn each record separately. I want a small fixed vocabulary. Label is the headline text of a thing, Detail its secondary line, About descriptive prose, Time a clock, When a date span and Optional the optional-group label. On the document itself, the cost fields share a Cost prefix: Costs, CostTotal, CostOptional and CostPerPerson. The page areas become Meta, Hero, Overview, Icons and Footer. Overview and Highlights then line up with the label keys the document already carries. In the labels record, VariantChosen becomes FareChosen, because it is shown next to fares. The translation key stays "tripDocument.variantChosen", so the visible text does not change.

I could add aliases or keep the old names alongside the new ones, but that would leave two spellings for every field. The renames also belong in the record definitions, not here, so this file only follows them. These call sites use named arguments, so the compiler will catch a missed rename at them in C#. The positional constructions of `TripDocumentCostRow` and the room journeys are untouched, since neither their order nor their meaning changes. I'll also drop the `Trail.Engine.Travel.Export` using, which this file probably no longer needs; the build will confirm that.

The risky part is the journey record. The name When moves from the clock to the date span, and the clock becomes Time. Any C# consumer that reads `.When` will still compile but will get the other value. Any string-based template or serialized output will be misread silently. So I need to find every reader of the journey and entry records, meaning renderers, templates and any JSON shape, and check each one. That matters most where the document is serialized, because the property names are probably the wire keys.

Besides the record definitions, I need to update whatever renders the document and any snapshot fixtures. Where the shape is consumed outside the engine, that code needs a look too. The night journey is easy to overlook: it sets Time, Detail and About to null and passes the optional label and persons only when there is a single room. That conditional logic stays the same; only the names move.

A test should build a trip with a flight leg and a multi-room night, then assert that the journey's Time holds the clock and When holds the span. It should check that Label carries the route, falling back to the unnamed-leg text. For the night with several rooms it should check that Optional, Fares and Persons are empty or null. It should also cover per-person People lines whose Detail carries the share-of note when a per-person or per-night item is split, and an optional group whose Ceiling appears only when the optional total is known. If the document is serialized, a snapshot of the key names would pin the new shape.